Camera setup crashes with a NullReferenceException when a scene has no object tagged "Camera_Game3D" or "Camera_AR3D". Scenes that lack one of these cameras should still start. The missing camera should just be left unset, and the other camera should still be configured.

In InitCameras I currently call GameObject.FindWithTag("Camera_Game3D").GetComponent<GameCameraController>() in one chained expression. I do the same for "Camera_AR3D" with NorlaRioCameraController. FindWithTag returns null when no active object carries the tag, so the GetComponent call throws before the existing null checks on __gameCamController and __arCamController ever run. Those checks were clearly meant to handle a missing camera, but they only cover the case where the object exists without the component.

I'll store each FindWithTag result in a local first. If it is null, I assign null to both the controller local and the AppContent.Instance field (GAME_CAMERA_CONTROLLER / AR_CAMERA_CONTROLLER). That way the existing if-blocks handle every case. I prefer this to wrapping the calls in try/catch, because absence is an expected state and not an error. Code that reads these AppContent fields elsewhere probably needs a look, since they can now be null. A test should load a scene with only one of the two tagged cameras and check two things: initialization completes, and only the matching controller is set.